Label generation gives wrong or incomplete files in several cases. Selecting a row like "ABC|..." also picks up labels for ECU "AB". A source file gets no REVISION-SFT entry when only an earlier section matched the ECU. After a 7.1 or 7.2 run, a 7.0 run still files DCAL and DataSaving labels under the old elements. A trailing "&" in the row text can crash the functional-library lookup. The ECU list and RFQ combo can show duplicates. Each of these should give a correct file, and skipped labels should be logged.

The ECU check in TraiteLabel cuts the selected row text to the ECU name's length and compares the two. Row text looks like "ABC|0x12[DDT] &", so ECU "AB" cuts it to "AB" and matches even though the row belongs to "ABC". The fix is to keep the separator in the comparison. When the row is longer than the name, I take one more character and compare it with ecu + "|". That way "ABC" matches and "AB" does not. I prefer this to splitting the row on '|' because it leaves the short-name branch and the overall shape of the check alone. A one-character name is still compared against the whole row text, now with the '|' appended. The sibling converter in the other file does the same check, so it needs the same change.

In StartSave, DCAL and DataSaving exist only for some schema versions. For other versions, element9 and element99 are never assigned and keep whatever a previous run left in these fields. A 7.0 run after a 7.2 run then hands DC, DO and DM labels to an element from a different document. I will null both fields before the version checks. In TraiteLabel, the DC case and the DO/DM case should then test for null first and log "ERROR --> Label : <name> Not accepted no DCAL section in Labelxsd (<version>)", or the DataSaving equivalent, instead of building the label. This leaves the label out and makes the reason visible. The same guard is needed in the other converter.

Status is assigned by each TraiteLabel call in turn, so it reflects only the last non-empty section. A file whose DiagResources matched the ECU but whose GenericInformations did not loses its REVISION-SFT entry. I will combine the results with |= so that Status == 1 means at least one section matched. This is only right if TraiteLabel returns 0 or 1. That probably holds, but I should confirm it before relying on the == 1 test.

The functional-library lookup splits the part after '|' on '&' and takes the first four characters of each piece. The empty piece after a trailing "&" makes Substring(0,4) throw. I will skip any piece shorter than four characters. That is the smallest fix, and it cannot hide a real four-character code.

In the ECU list builder, LastName.Contains(ecuname) is a plain substring test, so "BCM" is wrongly found inside "BCM2". The TA-code branch, for names containing "00", never appends to LastName, so those rows plus their "??" row come back in every later section. I will test against " | " + name + " |" on LastName with " |" appended, so only whole names match, and append the TA code after adding its rows. Separately, CB_RFQ is refilled on the empty-project path without being cleared, so it should be cleared just before the loop that fills it.

Tests should pin down several cases. A save with no row selected should report "ECU Function not Defined" and write no file. A 7.0 save should contain no DCAL or DataSaving section and should log the DC0008 and DM0010 rejections. A 7.0 save made after a 7.2 save in the same session should leave out the DCAL label and not put it into the previous file. A source file that matches the ECU only in its first group, SFT_BCM2, should now get its REVISION-SFT entry. A row whose text ends in "&" with no FCT library should still save.